Binding a timeline chart's Data parameter to null, for example while the data is still loading, breaks the component instead of being treated as "no data yet". Null should behave like an empty list. It should draw nothing, keep the previous chart, and leave Data readable as an empty list. This applies to both timeline chart components.

The Data setter assigns the incoming value straight to ItemSource.Items and then reads ItemSource.Items.Count to decide whether to call DataBind. When a parent passes null, which is common before an async load finishes, that Count access throws. Any later reader of Data would also get null rather than a list. The sibling timeline component has the same setter, so I'll fix both the same way and update both doc comments to say null is treated as an empty list.

I could guard the Count check with a null test. That would still store null and push the problem onto every reader of Items. Coalescing to a fresh empty list at assignment keeps the invariant that Items is never null. It also reuses the existing empty-list path, so nothing is drawn and the old chart stays until the next DataBind. The test should render each component with Data set to null. It should assert that Data comes back empty and that the render JS call count does not change.